The account report form's header has a long, stale block of using directives. Some are listed twice, most import nothing the form uses, and the one for IxraFen.General.Message no longer resolves. The file should build cleanly, with imports that match what the form actually uses.

The header imports DevExpress grid, editor and data namespaces, PBExcelEnvironment, rental.DB and many rental.Common.DataManage namespaces. DevExpress.XtraEditors is listed twice, which the compiler flags as a duplicate. The real problem is the plain using directive for IxraFen.General.Message. Other files in the project reach MessageType through IxraFen.General.Message.MessageType, so Message is probably a type rather than a namespace, and a using-namespace directive on it fails. I could fully qualify every MessageType reference, as some other files do. Here I'd rather use a static import, which lets the existing unqualified references keep working without touching the body.

I'll drop every import except the System ones, DevExpress.XtraGrid.Views.Grid and the static import. Before that, I still need to check that the form body only uses GridView-related types and members of Message. The check is simple: the file compiles with no duplicate-using warnings, and the form's message prompts show the same type and text as before.